The options menu code is harder to read than it needs to be. It has an empty constructor, a negated equality check, and a nested cast chain just to read the stored language index during reset. Please tidy it up so it matches the now-typed settings table. Behaviour must stay exactly the same.

The class declares a public constructor with an empty body. The compiler supplies that constructor anyway, and the class does its setup in Awake, so the declaration is only noise. The OK handler tests `!(mirror == lastmirror)`, which is simply `mirror != lastmirror`. The reset path reads the language index by casting the "lang" entry of `editor_settings.settingsTable` to `object[]` before taking element 1 and unboxing it to int. The settings table probably exposes its entries with an indexable value type now, so the outer cast is redundant and I can index straight into the entry.

I keep the `(int)` unbox. The stored element is probably still an object, and dropping it would break compilation or hide a type assumption. If that slot ever holds something other than a boxed int, it fails with the same cast error as today, so I am not changing that behaviour. I also still need to confirm how settingsTable is declared so the new indexing compiles. Tests should check two things. First, reset restores the previous language index and calls setLanguage with it. Second, pressing OK swaps the ground shader only when the mirror flag actually changed since the last apply.